The change-tracking flags in the formula screens have names that no longer say what they track. In the compare-recipe dialog, the target and source-product phases are marked dirty with "Allocated" and checked with "Lab". In reality these phases mean "prepared for the client" and "fully initialized". The multiblend project phase "Optimize", the solver flag "TryToRestartSolver" and the recipe's "GlobalAllergens", "GlobalClaims" and "EvaluationEquation" changes are just as misleading. I want every flag named after the state it really represents, across all callers, with no change in behaviour. That way the next person reading or extending the dirty-tracking logic can trust the names.

The compare-recipe view model marks _sharedState.TargetPhase dirty with CompareFormulaPhase.Allocated in many places. This happens when the target formula list is empty, when a target contains blocked materials (after the error message box), when TargetProductMaster or TargetVersion becomes null, and after the prefetch. It also happens when SetTarget(null) is called, after an edited included ingredient forces SetTargetRecipe to reload, and when recalculating product analysis affects a Product target. SyncTargetPhaseToSourceActiveProduct copies the Allocated state of SourceActiveProductPhase onto TargetPhase. The clear path, where no formula is blocked, calls ClearDirty with the same member. The helper that actually initializes formulas never asks about Allocated, though. It asks IsDirty(CompareFormulaPhase.Lab), and Initialize clears Lab only after initialization succeeds, so a thrown exception leaves the phase dirty for a retry.

Neither name describes what the code does with it. "Allocated" is really the point where a formula has been prepared for the client side. "Lab" is really "the whole initialization pipeline has to run again". A reader sees the view model dirtying one phase and the helper testing another, and cannot tell why that works. Marking an earlier phase dirty probably also makes later phases dirty inside CompareFormulaPhaseTracker, but the names give no hint of that ordering. The same confusion appears elsewhere. FormulaProjectPhase.Optimize guards a data sync that runs before optimizing, not the optimization itself. MultiblendSolverStatus.TryToRestartSolver is simply the restart flag. The recipe editor dirties GlobalAllergens and GlobalClaims, and the linked product's "EvaluationEquation" flag governs whether its analysis values need re-evaluating.

I will rename the enum members in place and update every use, rather than add documentation comments or obsolete aliases. Aliases would leave two names for one value, and callers would keep mixing them, which is the very problem I am fixing. The compiler then finds every use, so nothing is left on the old meaning. In this file every Allocated reference becomes InitializedForClient, and the helper's Lab checks become FullyInitialized. The multiblend and recipe-edit files need the matching renames. The Workflow type in RecipeEditViewModel needs a full namespace qualifier, probably because a renamed or new member now makes the short name ambiguous.

The main risk is changing behaviour by accident. If the tracker derives "later phases are also dirty" from enum order or underlying values, the renamed members must keep their positions and values exactly. Reordering them would silently change which MakeDirty calls trigger re-initialization. I also need to check whether any of these values are persisted or serialized. If they are, the underlying numbers must stay fixed. I should also confirm that EvaluationEquation to AnalysisValues is a pure rename and not a merge with an existing member, or the recipe's product re-evaluation would start firing on unrelated changes.

Beyond the files I am touching, I need to search the whole solution for the old member names, including tests, XAML bindings and any string-based lookups the compiler would not catch. Comments that mention "Lab phase" or "Allocated" should be reworded too, so the prose matches the code.

Tests should pin down the behaviour, not the names. Clearing the target or choosing a blocked formula must leave TargetPhase dirty for the client-prepared phase, and the next compare must re-initialize the target. Valid target formulas must clear that phase. A source recipe with CalculateAnalysisOnEndProduct must always be re-initialized. A failed Initialize must leave the phase dirty. On the multiblend side, the rebuild path must restore the restart flag's previous state rather than scheduling a new restart.